When two stored businesses share a name and email, saving the second one by its own RecordId updates the first row instead. The doc comment says matching runs in order (id, then map URL, then name with phone or email), but a looser match on an earlier row beats an exact id match on a later row. Saves must land on the right record.

Right now Find is one FirstOrDefault over data.Businesses with a single predicate that ORs the three criteria. That means the stored row order decides, not the criterion order. Say row "a" and row "b" both carry the incoming name and email, and the incoming RecordId is "b". Row "a" satisfies the name-plus-email clause, so it comes back first, and SaveBusiness probably writes b's phone onto a. The summary promises the opposite precedence, so this is a bug in the code, not in the comment.

I'll split the lookup into three separate FirstOrDefault passes chained with ??. Each step scans the whole list before falling through to the next, so an id match anywhere wins over a URL match, and a URL match wins over a name match. Inside a step, the first stored row still wins, and I'll reword the comment to say exactly that. The guards stay the same. An empty RecordId or MapUrl never matches, and the phone clause still needs a non-empty normalized phone. A test should load rows "a" and "b" with the same name and email, save "b" with a phone, and check that only b gets the phone.